The prefab lookup helpers spell their path parameter and its docs as "pathes", which is a misspelling. It shows up in IntelliSense and the generated docs, and it breaks any caller that passes the argument by name. It should read "paths" everywhere, with behaviour unchanged.

Both GetPrefabs overloads, the generic one constrained to Entities.Node and the non-generic one that forwards to it, take a params string array named "pathes". The XML summary and the param tag repeat the misspelling. The generic version loops over each entry and yields whatever Resources.LoadAll returns under "Prefabs/" plus that path. I only need to rename the parameter, fix the loop reference and the forwarding call, and correct the doc text. Per the existing comment, overlapping paths still yield duplicates and an empty array yields nothing.

A rename is a compile-time change. Positional and params callers are unaffected. Any caller using a named argument such as pathes: would stop compiling, so I should search the project for that. Nothing else in the file depends on the name. A test would only need to confirm that duplicate and empty-input results are unchanged. Compiling with paths: as a named argument covers the rename itself.